The offline games user singleton cannot be obtained: its `instance` accessor relies on a lookup that this class does not provide, so the project probably fails to build. Asking for `instance` should return one shared user with its saved settings, such as haptic feedback, already loaded.

`OfflineGamesUser.instance` forwards to `OfflineGamesUser.GetInstance()`, and the class only keeps a private static `inst` field. My guess is that the lookup was expected to come in through `CalveNor.Shared.Controllers`, which another file here is also dropping. I will put the factory directly on the class and remove that using. The factory creates the object on first access, calls `Load()` once and caches it in `inst`. Later calls return the same object. That way `hapticFeedbackEnabled` and the documented default, where an unstored haptic preference reads as enabled, are in place before any caller reads them.

I am keeping it lazy, with no static constructor. That matches the `??=` pattern `SyviRexUserSettings` uses. It also means nothing touches storage until someone actually asks for the user. The class is not made thread-safe, which should be fine if it is only used from Unity's main thread. I still need to check where `Load()` is defined, probably in a base class, and that its use here compiles. A test should check that repeated `instance` calls return the same object, that loading happens only once, and that a fresh profile reports haptics enabled.